The report manager tests only check that a template round-trips with its page count and margin settings. Nothing proves that blocks contributed by component plug-ins survive being saved to the repository and read back, or that the component factory picks up every plug-in assembly deployed alongside the tests and lists their types in a stable order. A regression in plug-in discovery or in resolving plug-in types during deserialization would go unnoticed. The tests should cover a template that contains a plug-in text block and confirm its text comes back intact. They should also cover the factory's discovery and ordering.

Right now NewTemplate builds a template, adds a second page without keeping a reference to it, and sets the left margin to 1.5. The save test checks that the file exists, that the template has two pages and that the margin comes back. No component ever goes onto a page, so deserialization never has to resolve a type that lives in a plug-in assembly. The reporting object factory only knows the template, its pages and its settings. The plug-ins supply their own factories, and that path is never exercised.

I want NewTemplate to hold on to the page returned by AddPage. Then I'll look up the "Text" component type through ComponentFactory.Instance.ComponentTypes and place it with page.AddComponent, passing the template configuration and a point of (40, 60). Finally I'll cast the single component's ReportComponent to TextComponent and set its text to "Normal hearing". A small helper reads that text back from Pages[1], which is the page I just added, and the save-and-load test asserts it equals "Normal hearing". Checking the text, not just the count of components, shows that the plug-in's own configuration was deserialized and not merely that some placeholder object exists. This needs usings for System.Windows (for Point) and for the model's components namespace (for TextComponent).

I prefer a real plug-in block over a fake test component. The thing at risk is discovery of the deployed plug-ins, and a stub would go around that. Using Single on the type lookup also makes the test fail loudly if the Text type is missing or ambiguous.

I also want a dedicated test for the factory itself. I'll enumerate the files matching "*Components.dll" in AppDomain.CurrentDomain.BaseDirectory and compare their names, without extensions and sorted, against the distinct assembly names of the listed types, also sorted. That pins down that every deployed plug-in contributes at least one type and that nothing outside those assemblies appears. One edge case is a deployed plug-in that has no types, and this comparison would flag it, which I think is right. I'll also assert that the list is already ordered by Category.DisplayOrder and then by Label, so any UI built on it stays stable. That needs the System using for AppDomain.

The deserialization test that goes straight through ReportBuilderObjectFactory uses the same NewTemplate. Its template now carries a plug-in block. I'll add a comment there saying that this factory handles the template, pages and settings, while the block types belong to the plug-ins. That test's assertions probably still need a look to confirm they hold now that a component is present.